The fallback OAuth client ID and the AX connection defaults (server instance, host, web-service and net.tcp ports, throttle settings) are hard-coded as repeated literals across the integration. Defaults should come from one place so every path agrees and they cannot drift apart.

The client-ID property falls back to the literal all-zero GUID string in two places. The getter prefers the live IAuthClientCredential's ClientId, then _authClientId, then the literal. The setter swaps a null or whitespace value for the same literal and then rebuilds _axId.AuthCredentials. The configuration class, the XML reader and the parameterless AxIdentifier constructor each repeat that string, or the 8101/8201 ports, "DynamicsAx/Services" and "localhost", by hand. Changing one default means hunting down every copy. I'm adding an MSAxConstants holder and pointing all these sites at it, rather than having each class reference another's field, which would tie the configuration, reader and model to each other.

In this file only the literal changes. The null or whitespace handling and the rebuild on set stay as they are. The comments still call the fallback an all-zero placeholder, so FinOpsOAuthClientId's value needs checking against that wording. Tests should check that an unset property, a whitespace assignment and a config with a missing oauth_ClientId all produce the same constant.